The family/function read request builds its first frame word in two places: once in the code that assembles the raw frame from the argument array, and once in ReadFamilyFunctionEncoding. In both, the word is built from locals named temp1 and temp2. Those names say nothing about what the values hold, so a reader has to rebuild the bit layout by hand before trusting or changing the encoding. I want both places to use names that say what each value is, so the code reads for itself. The bytes produced must not change at all.

Today both the raw-frame builder and ReadFamilyFunctionEncoding do the same thing. They start two ushorts at 0x0000. temp2 gets 0x0001 for FamilyFunction.Family or 0x0002 for FamilyFunction.Function. In the first place the switch is on GetRequestType(), in the second on the type parameter. temp2 is then ORed into temp1. The identifier is shifted left by 6 and ORed into temp1 too. temp1 is split into its most and least significant bytes for the frame. So temp2 is the family-or-function type code, and temp1 is the combined word with the type in the low bits and the identifier above it. The existing comment about function 2 with identifier 3 giving 0x00C2 describes exactly that word.

The trouble is only clarity. The generic names hide the meaning, and the same hiding happens twice, so anyone checking that the two encoders agree has to decode both by hand. I'll rename temp1 to typeAndIdentifier and temp2 to familyOrFunctionType in both methods. I'll use the same pair of names in both so they visibly mirror each other. I thought about folding the duplicated logic into one shared helper, or turning the switch into a single expression. That would change structure and widen the review, while the request is only about readability. A rename carries no risk to the bytes.

The edge cases must stay exactly as they are. If the request type matches neither case, the type code stays 0x0000 and only the shifted identifier reaches the word, both before and after. The comment notes that shifting left by 6 drops bits past 16, so identifiers above 1023 lose their high bits. That behaviour stays too. Since identifier is a ushort parameter, the shift still mutates the local copy only. I'm not trying to fix the truncation or the silent default here.

Nothing outside these two methods should need changing. The locals are method-scoped, so no callers or other files reference them. I'll keep the existing alignment style roughly as is and leave the surrounding comments alone, since they already describe the layout the new names now reflect.

A test should pin the encoded bytes so the rename is provably neutral. Function with identifier 3 should give MSB 0x00 and LSB 0xC2. Family with the same identifier should give 0x00 and 0xC1. A large identifier such as 1023 should still encode without wrapping. Ideally the test also checks that the raw-frame path and ReadFamilyFunctionEncoding produce the same type-and-identifier bytes, at offsets 2–3 and 1–2 respectively, for the same inputs.